The licence service needs to compile when the project also targets an older framework, and right now it does not. It uses an HTTP status name and an async stream-disposal form that those APIs lack. Redirect handling and response reading should behave as they do today.

The download path follows a response when its status is one of the redirect codes, including PermanentRedirect, by reading the Location header. It then checks success and a content length limit of 131,072 before it copies the body stream into a MemoryStream through a 4096-byte buffer. The stream is disposed with await using. On the older target, HttpStatusCode probably has no PermanentRedirect member, and Stream probably does not implement IAsyncDisposable. That means both lines fail to compile.

I plan to write 308 as a cast numeric literal rather than add conditional compilation, because the value is the same on every target and the pattern match stays a single expression. A plain using on the stream is enough here: for a response stream, synchronous Dispose releases the same resources. The project file and any other async-disposal or newer-API uses probably need the same treatment, and I still have to check those. A test should confirm that a 308 response with a Location header is still followed, and that a body is still read fully under both targets.